Checking a node in the check-box tree currently puts that node alone into the selection, and it stands for everything beneath it. When an unlicensed data set sits somewhere below, ticking the parent quietly selects that unlicensed set as well, even though it can't be ticked directly or restored from a saved value. When an unlicensed node lies under a checked parent, the selection should list only the licensed, checked descendants and not the parent.

Right now GetCheckedIds walks the tree nodes. For a checked node it adds the node's TreeNodeId and stops there, so the one id covers the whole subtree. For an unchecked node it recurses into node.Nodes. That shortcut is only correct when every descendant is licensed. In the test tree, Streets holds Streets 2020, which is licensed and has children, and Streets 2021, which is unlicensed. Checking Streets should therefore produce S20, not S. To decide this I need a recursive check against m_treeEnumerator. It goes through GetChildren down the subtree and returns true as soon as it meets a node with IsLicensed false. I use the enumerator instead of the GUI nodes because children only load on first expand, so the visible nodes can be incomplete.

When that check fires, the checked node has to be split into parts. Its GUI children may not exist yet, so I call LoadChildren before recursing. Recursing then picks up the checked licensed children. A child like Streets 2020 that has only licensed descendants is added as a single id. The unlicensed child is never checked, so it contributes nothing. One edge case still needs a look: the recursion assumes LoadChildren propagates the parent's checked state to the newly created children. The test should check that ticking Streets gives "S20\r\nP".